In the box builder card, ticking flush while the frame thickness is still unset has no effect. When a thickness is typed in afterwards, the driver rebate stays at 0 instead of matching it. The flush choice should be kept, and the rebate should pick up the thickness entered later.

When the frame thickness changes, the handler writes the new value to the right geometry field for the kind (driver, midrange, and so on). It then updates the rebate only if RebateOf(kind) is already above 0. If flush is ticked while the thickness is 0, the rebate is 0 too. The existing comment says OnFlushToggled can remember that flush choice, which keeps the checkbox shown as ticked. But the next thickness change sees a rebate of 0, skips SetRebate, and the remembered choice never turns into an actual rebate.

The fix is to use IsFlush(kind) as the condition, which probably covers both a positive rebate and the remembered choice. That is better than checking RebateOf again, which cannot see the remembered state. A thickness of 0 still sets the rebate to 0. I should confirm that IsFlush also stays true when the rebate is positive. The test should tick flush, then enter 0.6 as the thickness, and assert that DriverRebateCm is 0.6.